The occurrence API wrappers (cable-drawing nodes, and others in Workdesk and Workspace) refer to the core occurrence base type by its short name `BaseOccurrence`. That name is probably no longer unambiguous for them. Every place that means the core `BaseOccurrence` in `QUADATO.Harness.ProjectCore.Occurrences` must bind to it without doubt. Otherwise the build breaks, or lookups by ID quietly stop finding existing occurrences.

In this file the wrapper does two things through the short name `BaseOccurrence`. It resolves its runtime object with `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result to `OccCNode`. It also views that node as a `BaseOccurrence` in two places: to assign `Properties` before raising the "Properties" change event on `ParentOrganizer`, and to check `IsOccRegistered` for the deleted test. The short name binds through whatever is visible from `QUADATO.Harness.API.Occurrences.CableDrawing`. A second `BaseOccurrence` is probably reachable from that namespace now. Names in enclosing namespaces can win over file-level using directives, so the code could bind to the wrong type without any warning. That risk matters most for the `SelfControler<T>` argument. If the instance registry is keyed by type, a wrong `T` would probably make every lookup return null and report "does not exist" for nodes that do exist.

I could add a using alias, but full qualification at each site leaves no doubt about which type is meant. The same pattern appears in many wrapper files, so all of them need the same fix. A test should pin down three things. An existing node is still found by ID. Setting properties still replaces the list and raises the event. An unregistered node is still reported as deleted.